Save files for worlds and the shared general data currently land inside Application.dataPath, which is the game's install or asset folder. That folder may not be writable or may be replaced on update. Saves should go to the per-user persistent data location, so they survive and stay writable.

Right now GetWorldPath combines Application.dataPath with the world name plus the WORLD_FILE_TYPE extension, so a world called north ends up as north.wd. GetGeneralDataPath joins the same root with GENERAL_DATA_FILE_NAME and GENERAL_DATA_FILE_TYPE. dataPath is where the application's own data lives, which is the wrong home for user saves. Unity provides Application.persistentDataPath for exactly this purpose. I only need to swap the root. File names and extensions stay as they are, and I will update the header comment to match.

The host harness currently points Application.dataPath at its save folder. It has to set persistentDataPath instead, or saves would escape the test folder. Any other code or tests that read dataPath for saves probably need the same look. A test should check that both paths sit directly inside the configured save folder and end in the expected file names.